Car model names get recorded among earned achievements so that sync can carry them. Today they show up in the earned list and can appear among the game-over unlocks, even though they are not real achievements and pay no coins. Only real achievements should be listed or shown at game over.

Right now UnlockAchievement adds every new name to both Earned and unLocksThisRound, and getEarned returns a plain copy of Earned. Car unlocks go through the same call with their model names, because Earned is what SynchUp carries. So those names leak into the earned list and probably into the game-over display. The real achievements are the keys of msCoins. I'll filter by that. getEarned becomes Earned.FindAll(msCoins.ContainsKey), which keeps unlock order. unLocksThisRound gets a name only when msCoins has it.

Earned itself stays complete. I don't want to split it or add a second store, because sync relies on it holding everything. The once-only guard on already-earned names still applies to cars.

Other callers that read Earned directly or expect car names from getEarned still need a look. A test should drive a crash run and check that SmashUp1 is earned. It should also check that the coin total matches the payouts for the earned list and survives a restart.